Two problems in the nutrition registration view model. First, after confirming the patient is sober, the floating action button always appears, even when other conditions say it should stay hidden. It should follow the normal visibility rules instead. Second, when the user discards after a forward phase change, the rollback to the previous registration phase is only fired off. Discard carries on without waiting, so the rest of discard can run before the phase is restored. Discard should finish only after the rollback has completed.

In ContinueWhenSober I clear SoberRegistrationLocked and then set HideFloatingActionButton to false directly. That ignores whatever other conditions normally decide the button's visibility. The view model already has SetFloatingActionButtonVisiblity for that job, so I call it after unlocking. The button then ends up in the same state that any other recompute would give it, and the comment needs to say "recomputes" instead of "shows".

The rollback problem is subtler. ReturnToPreviousPhaseOnDiscardTask is built with new Task and an async lambda. That lambda binds to Action, so it is effectively async void. Start only schedules it and returns, and the task counts as complete once the lambda reaches its first await. DiscardAsync calls Start and moves straight on to base.DiscardAsync, while ReturnToOrderedDishesRegistration or ReturnToIssuedDishesRegistration may still be in flight. Any exception from them also escapes through async void and never reaches the caller. Creating the task as Task<Task> makes the lambda a Func<Task>, so the outer task's result is the real inner operation. After Start I unwrap it and await it, which makes discard wait for the rollback and bring its exceptions back to DiscardAsync. I check with a type pattern before unwrapping because the property is probably declared as plain Task. A task stored there that is not Task<Task> is still started as before, just not awaited. Null tasks and tasks never assigned keep going through the existing guard around Start, which I leave as is.

A test should check that base discard runs only after the repository rollback call completes. It should also check that a failing rollback surfaces from DiscardAsync. For the button, it should check that ContinueWhenSober leaves it hidden when the other visibility conditions require that.